When a function is invoked with an empty argument array, reading the first argument for the custom function handler throws. The error then surfaces through the generic catch instead of reaching the handler. Calls without arguments should work and give the custom handler no argument.

Today the handler sets Function via EnumUtils.TryGetFunction and clears Data. It then calls CustomFunctionInvokerHandler with the function name and args?.Arguments[0] as string. The null-conditional covers a null args but not an empty Arguments array, and it also doesn't guard a null Arguments. So a call with no arguments throws an index exception before the custom handler runs. The generic catch reports it as a failure, and the built-in switch after it never gets a chance.

I want to read Arguments[0] only when Arguments is non-null and its Length is at least 1, and otherwise pass null. The handler already receives a string that can be null, because the "as string" cast yields null for non-string values. Passing null adds no new kind of input for handlers. A non-null result still takes over the call. A null result still falls through to the switch.

Tests should cover three cases. An empty argument array must reach the handler with a null argument instead of hitting the catch. A null Arguments must do the same. A string first argument must still be forwarded unchanged.